While loading the configured cache files, the loop that builds each hashtable stores the key read from each node in a local called `filepath`. That value is the node's key field, not a path. The misleading name makes the code harder to follow, so the variable should say what it holds, with behavior unchanged.

For each cache file from GetCatchFiles, the loader walks the node list. It reads `temp.KeyField` from each node with XmlAdapter.ReadItem and adds the node to a Hashtable under that value, skipping duplicates with ContainsKey. The value is a lookup key for the node, but it lives in a variable named `filepath`, declared before the outer loop next to `name`. Anyone reading this would expect a file path.

I'll rename it to `keyvalue` at the declaration and at its three uses: the read, the ContainsKey check and the Add. I'll keep it declared at the top rather than moving it into the inner loop, so the change stays a pure rename. Nothing else in the method should change: the first occurrence of a key still wins and the node is stored as the value. This is one of several small readability fixes across the library, such as correcting swapped key/value names elsewhere in the cache code. A test only needs to confirm that a loaded cache still maps key-field values to their nodes, with the first duplicate kept.